Floodway extraction breaks for some users. On a machine whose locale uses a comma as the decimal separator, the floodway step writes numbers such as elevations and stations into its SQL with commas, so the statements fail or store wrong values. Projects stored in folders whose names contain commas, apostrophes, brackets, tildes or accented letters cannot be found, because those characters are turned into spaces. When the left floodway edge lies inside the channel and the right edge lies outside it, the computed width is wrong. The floodway reader also reports success even after it has shown an error. All four should be fixed.

The floodway reader builds its SQL by string concatenation. The INSERT values come from `upVal.ToString()` and `downVal.ToString()`. The UPDATEs that set `[Regulatory]`, `[leftStaEff]` and `[rightStaEff]` use `ToString()` or `Convert.ToString` on recordset fields, and their WHERE clauses compare `[rs]` to an unquoted number. All of these format with the current thread culture. Under a locale like de-DE, 103.4 becomes "103,4". In a VALUES list that comma splits one value into two, and in a SET clause it corrupts the statement. SQL needs an invariant decimal point whatever the user's locale, so I will pass `CultureInfo.InvariantCulture` at every numeric spot. I will leave the `river` and `reach` conversions alone, because those are text, they are escaped, and they are quoted.

Replacing `((object)value)?.ToString()` with `Convert.ToString(value, CultureInfo.InvariantCulture)` keeps the null behaviour. A null value produced an empty string before and still does, so nothing changes for missing elevations.

The width formulas are set by where each floodway edge falls relative to `chstal` and `chstar`. In the case where the left edge is inside the channel (`leftstaeff >= chstal`) and the right edge is outside it (`rightstaeff > chstar`), the code computes `chstal - leftstaeff + topwidthact`. That has the sign backwards. Since `leftstaeff` is at or to the right of `chstal`, the term is zero or negative. The mirror case already uses `chStaR - rightStaEff + topWidthAct`, which subtracts the inner edge from the outer one, so the consistent fix is `leftstaeff - chstal + topwidthact`.

The catch block in `readHecRasOutput_floodway` shows the error and then falls through to `return true`. The comment there even admits the function returns true after an exception, so callers cannot tell that anything failed. Returning false from the catch is the small, honest fix, and I will update the comment to match. I should still check how callers handle a false result, so they do not carry on with a half-written database.

`CleanString` keeps only ASCII letters, digits and a whitelist of symbols, and turns everything else into a space. A folder like "O'Neil, [old] ~é" therefore becomes a path that does not exist. I could add each symbol to the switch, but that would miss accents and any other legal character. Instead, after the switch, I will keep any character that is not in `Path.GetInvalidPathChars()`, and only then fall back to a space. This keeps the output the same length as the input and leaves null unchanged. The class probably already imports System.IO for `Path`, but I need to confirm that. The doc comments on `CleanString` and `CleanChar` describe the old stripping and must be rewritten.

Tests should cover two things. The first moves the sample project into a folder with a comma, apostrophe, brackets, tilde and accent, switches the thread culture to de-DE, and runs the floodway read. It should assert a true result, no error messages, the expected `wsElev` and `regulatory` values at one cross-section, and that the project file still holds its original current plan. The second edits the output so that, at one station, the left edge sits inside the channel and the right edge outside, then asserts the width equals left edge minus channel left plus active top width.